The instance viewer puts wrong values in grid cells. When a block covers an instant (a year-end date), a fact from an earlier year-end can land in the cell, so a 2020 balance may show the 2019 figure. When the same element is reported in more than one unit, such as USD and EUR, the facts are not kept apart, so a USD block can show the EUR amount. Each cell should show only the fact for its own date and its own unit, with duration periods matched as they are today. Wrong figures in a viewer mislead anyone reading a filing.

In the cell-filling loop of `Load`, each cell builds a `DataTable.Select` filter over `_insDataTable.InsTable`. It matches on the element name (the row key cut at the first backslash), the entity id, and two period tests: start time null or `<= timesBegin`, end time null or `>= timeEnd`. An optional dimension test on `FieldDimInfo` follows. Only the first matching row goes into the cell. Nothing in the filter looks at the unit.

That gives two faults. First, for an instant block `timeEnd` is empty, so the end-time test compares against an empty string and excludes almost nothing. The start-time test `<= timesBegin` then lets in every instant on or before the block's date. The 2019 year-end fact competes with the 2020 one, and whichever row comes first wins. Second, with no unit test, a USD fact and an EUR fact for the same element, entity and date both match, so the same first row fills both unit blocks.

I'll keep a single `string.Format` call and choose between two format strings based on `string.IsNullOrEmpty(timeEnd)`. For an instant I require start time to equal `timesBegin` exactly. For a duration I keep the existing containment test unchanged, because it already works there. Both forms gain `FieldUnitRef = unitKey`, added as arguments {9} and {10} after the dimension clause {8}, so the existing argument positions stay as they are. Keeping one call avoids duplicating the long argument list. I still need to confirm that `unitKey` holds the block's unit id in the form stored in `FieldUnitRef`, and that instants are stored in the start-time column, which the equality test assumes. Facts with no unit, such as text facts, probably need a look: an equality test on a null unit column will not match, so such cells could go empty.

Other parts move with this. `primaryElmDic` in both `Load` overloads becomes `Dictionary<string, InsViewLocWrapper>`, so every caller that builds or passes that dictionary has to switch types. In `CalcGirdData` I drop the `?? dimGridInfo.GridData` fallback and call `GetGridData(lan)` directly. Before doing that I need to check that `GetGridData` itself returns the default grid when it has nothing for the language; otherwise `base64ToGrid` gets a null.

The test instance has Assets at 2020-12-31 in USD (1234567), at 2019-12-31 in USD (900), and at 2020-12-31 in EUR (800), plus CurrentAssets for 2020 and a duration Revenue fact for 2020 (25.5). The test should show that the 2020 USD Assets cell holds 1234567 and not 900 or 800, that the EUR block gets 800, and that the 2019 column gets 900. It should also show that Revenue still fills its duration cell and that the footnoted fact id `a1` stays tied to its cell.